The static constructors of the parameter companions for DistanceSourceType and DistanceMeasureType register their described types through the provider via Companion.Provider. That reference no longer fits where the shared provider is exposed, so these companions must reach it the same way the rest of the companion code does. Registration must keep working, because the provider finds a companion from the described type alone.

Each companion's static constructor sets s_describesType, then calls RegisterDescribedType on the provider so that the described enum maps back to the companion type. It then fills s_maps with reference and display names. Both PARCOMPANION_DI_SourceType and PARCOMPANION_DI_DistanceMeasureType currently reach the provider through Companion.Provider. The shared provider is probably now exposed on CompanionBase, as part of a wider rename that touches other files. So the simplest fix is to point both calls at CompanionBase.Provider and leave the arguments as they are. I don't want to add a forwarding alias under the old name, because that would keep two entry points alive. I should search the project for any other Companion.Provider uses, since generated companions elsewhere probably need the same edit.

The order of operations inside the static constructors stays the same. Registration still happens before the maps are filled, so lookups that trigger the static constructor behave as before. A test should resolve the companion from typeof(DistanceSourceType) and from typeof(DistanceMeasureType) through the provider, and check that each returns the matching companion type.